Applications hosted on the vault server cannot ask the server for anything: the server-access interface they receive is empty. The GroundLink cloud agent and other applications need it to:

- see whether the server licence allows the intelligence services;
- have repository connections set up again after a structure change;
- learn whether this server indexes the vault's objects;
- find and fetch the extensions other applications offer;
- request an application restart;
- where the server supports it, broadcast to the vault's other servers and list the repository services whose connections may be moved.

The goal is one typed contract that applications can program against.

Today `IServerAccess` declares no members, so it is only a marker. Any application holding it has nothing to call. The cloud agent's operations already speak in terms of `LocalServiceInfo[]`, and `ApplicationExtensionInfo` and `ApplicationExtension` are defined next to it. The contract those types belong to still has to be written.

I group the members by concern rather than putting every method directly on `IServerAccess`. It gets five properties: licence, repository connectors, external object types, object indexes and application extensions. It also gets one method, `RequestVaultApplicationRestart`. This keeps the surface readable and lets each area grow on its own. External object types have no operations yet, but the property reserves the slot.

Broadcasting and connection relocation are not things every server implementation can offer. I make them separate interfaces that a caller discovers with a type check, instead of members every implementer must fake. Callers therefore have to handle their absence.

`NotifyVaultStructureChange` takes an optional repository name, where null means all repositories. `LocalServiceInfo` and `LocalRepositoryConnectionInfo` cross application boundaries, so they are marked serializable. `Connections` starts as an empty list so consumers never meet null. The file now needs `System` and `System.Collections.Generic`.

Every existing `IServerAccess` implementation will stop compiling until it provides these members, so those still need a look. The cloud agent probably implements `GetAllRepositoryServices` through the relocation interface, and that wiring needs checking too.

A test should pin down several things:

- a null repository name reaches every repository's connections;
- a freshly built `LocalServiceInfo` has an empty, non-null `Connections`;
- both info classes survive a serialization round trip with their fields intact;
- a server access without the optional interfaces is handled cleanly by callers.